The `MessageType` overload of `PutMessage` sits below the list box's owner-draw handler, apart from the integer overload it forwards to. Readers have to hunt for the related overloads. Group the two `PutMessage` overloads together, and leave behaviour unchanged.

Right now the class has a `PutMessage(string, int)` method that appends to `lstMessages` and scrolls the list by setting `TopIndex` to the last item. The `PutMessage(string Message, MessageType type)` overload casts the enum to int and delegates to it. Between them sits `lstMessages_DrawItem`, which paints each item with a brush built from `lineColors[e.Index]`. Splitting the overloads like this makes the public message API harder to scan, and a reader may miss the enum form when looking at the int form.

I'll move the enum overload so it sits directly after the int overload and before the draw handler. Its body stays exactly the same. This is a pure reordering: signature, accessibility and the cast are unchanged, so callers and overload resolution are unaffected. No other files need changes. A test only needs to confirm the project still builds and that messages still appear with their colours.